The explorer row's delta-V column drawing uses a local variable named `deltaVX_phase1`. That name points to some development phase and says nothing about what the value is: the x position where the two delta-V columns start. Rename it to a plain, descriptive name so the layout code is easier to read and maintain. Rendering must stay exactly the same.

The value is `selectionRect.xMax - rightPanelWidth`, the left edge of the right panel. Both the "▲ ORBITE" column and the "◆ ÉCHAP." column are placed from it, the second one offset by `halfWidth`. The existing comment already says the columns start right at that point and that the 8 px gap used for deltaVX applies only to the name width. So the quantity is well defined, and the "_phase1" suffix is just noise.

It is also misleading, because it hints that there is a phase 2 or that this is temporary. A name like `deltaVColumnsX` states what the value is and sits well next to the existing deltaVX without being confused with it. The same cleanup is probably happening elsewhere in the project, where log tags and comments lose version markers. I am not restructuring the layout or pulling the four labels into a helper, because this is purely a naming pass. The expression, the offsets (4f/19f rows, halfWidth - 3f widths), the label text and the styles all stay the same.

The variable is local, so I only need to update its four uses in these label rects. There is no behaviour to test. A visual check that both columns still line up under the right panel is enough, and a compile confirms no reference was missed.